The withdrawal screens still use deposit names. AgregaRetiro exposes its list of withdrawals as ListaDepositosFromGV, and the withdrawals grid handler calls its local row object Deposito. Because of this, readers take withdrawal code for deposit code. The names should say withdrawal, and behaviour must not change.

In AgregaRetiro, the property ListaDepositosFromGV reads the rows out of gvRetiros through ObtieneListaEstadoDeCuentaFromGV. The add handler then assigns it to a local called ListaRetiros, appends the new entry and rebinds the grid. The data is withdrawals, but the property name says deposits, probably because the code was copied from the deposit screen. I am renaming it to ListaRetirosFromGV and updating the one use shown here. I still need to check the rest of the project for other callers, since any reference to the old name would stop compiling.

The related screen has the same issue. Its row object is named Deposito even though it is the withdrawal being linked, so I am renaming that variable to Retiro. While in that file I am also dropping the System.Xml.Serialization and System.IO.Compression usings, which look unused, and removing the DataGridViewImageCell cast when setting the cell image. The cast does not change what gets assigned. None of this should change behaviour, so a build plus a quick add-a-withdrawal check is probably all the testing needed.